The contract test that saves a design from the editor leaves the order's product unset. That means the pending order it creates has nothing to be priced by. The test should pick a product before saving, so that the saved order carries a real, priced line and the contract paths are exercised on realistic data.

Today the test builds a ClickCanvas over the editor's `_modelData` and draws a 1500×1200 frame with a sash at 750,600. It then invokes `bbiSave_ItemClick` while answering dialogs until two pending orders exist. No product is chosen in the order info control, so the pending order probably has no script to price it, and whatever the contract assertions check afterwards runs against an unpriced order. I'll set `tlleProduct.EditValue` on `orderInfoControl1` to product 7 before saving. I'm reaching into the control through the same `Field` reflection helper the test already uses, rather than driving the lookup UI, to stay consistent.

Product 7 is presumably a seeded product with a pricing script; that still needs a check against the seed data. A related cleanup in ReportCentreTests deletes its other pending order so that HT-003's project holds only the seed's. I should confirm the two tests don't collide on shared orders.